The friend-select window at battle start has to list the player's friends from the server's friend-list reply. That reply carries them as an array of objects under a "friends" key. The json helper can read single values by key but cannot give back the items of an array. A reply with no friends key should yield an empty list, not an error.

The json wrapper holds a JsonElement _root. It can parse a string and read a key's value as text, but nothing can walk an array of objects. The new FriendSelect window has to go through each friend under "friends" and read invite_code, name, gw_type and the other fields from each one. The simplest way is to wrap each array element in its own json, so the existing getString works on it unchanged. I return a List<json> that the caller can foreach over. I do not want the caller to reach into JsonElement.

When the root is not an object, or the key is absent, the method returns an empty list. That way a reply with no friends just gives an empty window. A key that is present but not an array will throw from EnumerateArray, which is fine for a bad server reply. Tests should pin down paging with 23 friends, the reading of each item, and the case with no friends.